GetDateTime carries a redundant nullable local that each successful parse branch assigns and then immediately returns. This clutters an otherwise simple method. It should return the parsed value directly, so readers see the fallback chain of formats plainly. The behavior must stay exactly the same.

Right now GetDateTime fetches a string with Get and tries three exact formats in order: "yyyyMMddHHmmss", then "yyyyMMddHHmm", then "yyyyMMdd". It uses CurrentCulture and DateTimeStyles.None throughout. For each successful parse, the code copies the DateTime into a local DateTime? named result and then returns that local. If all three fail, it returns null. The local adds nothing. Returning the DateTime straight from a method declared as DateTime? already converts it implicitly to a nullable with a value. So I can drop result and return dateTime in each branch.

I considered collapsing the three calls into one TryParseExact that takes an array of formats. I'm keeping the separate calls because they already make the order of attempts explicit, and this is only a cleanup. The formats, culture, styles and the null fallback all stay untouched. A test should pin a 14-, 12- and 8-digit input to their expected values, and check that an unparseable string yields null.